The comments in the USB serial link class for the keypad are written in Italian. The same goes for the header comments of the neighbouring test bench, tests and firmware image placeholders. Anyone who doesn't read Italian can't follow what Open, Write and Read promise: the XOR mask applied in both directions, the timeout, and when Read returns true. Please put these comments into English with the same meaning. Code and user-facing messages must stay exactly as they are.

Right now the file header, the constructor note and the summaries on Open, Write and Read describe the behaviour only in Italian. They say every packet byte is XORed with the brand's USB_XOR mask, and that the mask is the same both ways: Write applies it and Read strips it. They say the constructor receives only a port prefix such as "COM" and the real port comes with Open. Open takes a name like "COM7" and returns false if it can't open it. Read waits up to timeoutMs for len bytes, decodes them into buffer, stores the count in read, and returns true only when all of them have arrived. The problem is purely about who can read this, so I'm translating the comments in place. I won't rename identifiers like porta or _prefisso, because renaming would change code rather than documentation.

The precision that matters is in the Read contract. "True only when all of them have arrived" must keep the word "only", and the count has to go into read even when the result is false. The mask must still read as symmetric. The same pass covers the test bench, test and image-placeholder comments. There, the literal message text such as "Il file è troppo grande" stays in Italian, because the tests assert on it. No test can pin a comment change. Building and running the existing suite unchanged is enough to confirm nothing but comments moved.